Several enum members meant as alternate names carry hardcoded numbers that do not track the entries they stand for. For example, `Rank` is 4 while the record-rank button is 3, so code using `Rank` opens no matching entry. Each alias should always equal its intended member.

In the enum that ends with `Npc_List`, `DragonVein` and `DragonVein_ded`, those three get implicit values, while `E_REBIRTH`, `E_NPC` and `E_DRAGON` are pinned to 4, 5 and 6. Whether those numbers match the intended members depends on the values implied earlier in the enum, and they can silently drift whenever a member is added or reordered. In the entry-type enum, `Rank` is 4 and matches nothing, though it is meant to be the `RecordRank` entry (3). Defining each alias directly in terms of its member (`E_REBIRTH` as `DragonVein_ded`, `E_NPC` as `Npc_List`, `E_DRAGON` as `DragonVein`, `Rank` as `RecordRank`) ties them together at compile time. Renumbering the literals would leave the same fragility in place.

Making members share a value has side effects I need to check. Any switch that has case labels for both an alias and its target will no longer compile because of duplicate labels, so I have to go through the switch statements. Some code may persist these values or send them over the network. `Rank` definitely changes from 4 to 3. The `E_*` values may also change, and I still need to confirm that. Tests should assert that each alias equals its target and that `Rank` routes to the record-rank button.